When a calculation tool is opened without a data file, its facility part always gets one facility named "voorziening". That is wrong for tools that support only a single facility. Such a tool's facility should carry its part's own description, as happens when the system parts are loaded normally, so names stay consistent.

In the branch without a data file, the code takes the first system part of ActieveRekentool with Voorziening set and adds one Voorziening to ViewModel.Input.Voorzieningen, together with its system-part screens. Omschrijving is always hard-coded to "voorziening". According to the intended behaviour, SysteemOnderdelenLaden names a single-facility tool's facility after its part. This fallback path ignores that, so a single-facility tool shows a generic label that doesn't match the normal load path. I still need to check SysteemOnderdelenLaden to confirm exactly how it names things.

The fix is to branch on ActieveRekentool.MultiVoorziening. A multi-facility tool keeps the generic "voorziening", and any other tool uses VoorzieningOnderdeel.Omschrijving. Calling SysteemOnderdelenLaden from here might duplicate screen setup, so I'll only match its naming. VoorzieningOnderdeel is only assigned, not dereferenced, in the object initializer, so reading its Omschrijving is the first dereference there. Groep stays null. I'll update the comment as well. A test should open a single-facility tool and a multi-facility tool with no data file and check the facility name in each case.